The arena sign-up handler still checks the sign-up result against the old New_ARENA_ERROR success value. The screen should close after a successful sign-up and stay open when sign-up fails, so the player can change the picks.

When the sign-up result event arrives, the handler takes a BattleArenaSignUpResult from the event data. It closes BattleArenaSignUpPanelService only when the result is not null and result.Error equals New_ARENA_ERROR.NEW_ARENA_SUCCESS. The arena result codes now go by ARENA_ERROR, and its success member is ARENA_ERROR_SUCCESS. The reward-claim handler in the arena panel service is moving to the same comparison. This check has to match, or it refers to a name that probably no longer exists.

I am only changing the enum and member name. The null guard and the close-only-on-success rule stay the same. I still need to check that BattleArenaSignUpResult.Error is typed as ARENA_ERROR so the comparison compiles. A quick search for any other New_ARENA_ERROR uses would also be worth doing. A test should pin down three cases: a success result closes the screen, a failure code leaves it open, and a null result leaves it open.